Several test classes make the panel simulator look like the customer's panel by each calling a static helper that lives in another test class. That helper is tied to one panel family: it looks up addresses in that family's memory map and writes the revision record, the installer code taken from the RAM image, the armed status and the user-options bit into the simulator by hand. The voice-message tests here depend on it too. What is wanted is one shared way to give the simulator the customer's panel type, model and firmware release, so tests stop reaching into each other's helpers.

Today the message tests, and the other panel tests, call Centrale5CameraTests.CentraleComeCliente or Centrale7LinkTests.CentraleComeCliente with the simulator, the customer record and the RAM image. The version of the helper I have in front of me builds the Centrale5.Map by reflection from the customer's firmware and model. It writes an ASCII revision string at k_revision, the installer PIN after the user codes in eep_pin_codici, a status with bit 3 set at stato_centrale, and 0x10 at user_options. A near copy in another class does the same minus the user-options write. That means copied code and tests that depend on other test classes. It also means panel knowledge sits in test code, when the simulator is the thing that should answer as a given panel.

I am going to replace every call with Stubs.IdentitaCentrale.Imposta, passing the simulator plus cliente.TipoCentrale, cliente.Modello and cliente.Firmware. Passing the panel type keeps the call the same for every family, instead of every caller assuming the Centrale5 map. The RAM image is no longer an argument. The old helpers then shrink to one-line wrappers or go away.

The risk is in what the old helpers did beyond the revision string. The installer code copied from the RAM image, the armed-areas status that param.ini's verifica_aree_inserite asks for, and the user-options bit that lets the installer in on releases after 4.0 all mattered for login and for reading and writing. I still need to check that the new identity gives the simulator a state these tests accept, probably with defaults the client's RAM also starts from. The format test needs special care. After btnFormatta the board's version at 0x41FFF0 reads "5.00", and the identity is applied again before the second format. That second call must keep working the same way as the old one.

The tests then have to show that nothing changed. For the message on a firmware 4 panel, entry and body near SIZE_DATA_FLASH must match on the board at device 254. After the second format, the table entry and the 64-byte body must come back on the board, and the body in c5.ram.MessaggiVocali.buffmsg. The Centrale7 and smart-link tests that also switch over should still pass without extra setup.